The client synchronization tests never cover what happens when the server fails partway through, while a table's pages are being fetched. We need a test showing that, when one table's page requests come back with a server error, the run reports that one or more tables failed to synchronize. It must also show that the table is not left marked as done, so the next run fetches it in full. Without this, a regression that silently drops a table after a transient server error would go unnoticed.

The test helper `Start` writes the server rows to sync.json and starts the test server. It then builds the `SynchronizationGateway` on a plain `new HttpClient()`. That means every request reaches the real test server, and there is no way to make one table's requests fail while the others succeed. The existing tests only exercise successful runs. None checks what the controller records when a page request fails, or whether a later run recovers the table.

To inject a failure without touching production code, I'll let `Start` take an optional `HttpMessageHandler`. I'll pass it into `new HttpClient(http ?? new HttpClientHandler())`, so existing callers behave exactly as before. The alternative is a failure mode in the test server itself, which would mean changing shared infrastructure. The gateway already accepts whatever `HttpClient` it's given, so a delegating handler is the narrowest seam. The handler is a nested `DelegatingHandler` wrapping a real `HttpClientHandler`. It has a mutable `Table` field. When the request path ends with "/" + Table + "/records", it returns `InternalServerError`. Otherwise it forwards to the server. Making `Table` settable to null lets the same controller run again against a healthy server. That matters, because the second run must see whatever state the first run persisted, not a fresh database.

The test fails HOSPITAL on the first `Synchronize(1)`. It asserts that `_failures` holds exactly one entry, `RowValidationFailureType.OneOrMoreTablesFailedToSynch`. It then clears `Table`, synchronizes again, and expects two rows in HOSPITAL. The two rows probably match ServerRows; I should confirm that count against the fixture. The path match relies on the gateway requesting pages at a URL ending in "/{TABLE}/records". I need to check that this is how the gateway builds page URLs and that the table name's case matches. If it doesn't match, the handler never fires and the test would pass the second half while failing the first.

What the test must pin down is the ordering of recovery. If the first run still advanced HOSPITAL's synchronization marker after the failure, the second run would fetch nothing, and the count would not be 2. If the implementation currently does advance it, this test will expose that, and the controller will need a look. The single-failure assertion also pins that one failing table produces one aggregate failure, not one per page. Since `using System.Net`, `System.Threading` and `System.Threading.Tasks` are needed for the status code and `SendAsync` signature, those imports come along.